UI pages still play their close and click sounds by referring to `sound_path` string paths. Sounds are now meant to be referenced by sound identifiers. The announcement page's close and confirm buttons should use the new close sound so that every page plays sounds the same way.

Right now `OnCloseClick` and `OnYesClick` on the announcement page both call `SoundManager.PlayEffect(sound_path.COMMON_CLOSE)`. The rest of the UI is moving off `sound_path` and onto `SoundId`. Close buttons are getting `UI_NORMAL_BTN_CLOSE`, regular button clicks `UI_NORMAL_BTN_CLICK`, and the login music `LOGIN_BGM`. If this page keeps the old path constant, it becomes the one page that still depends on `sound_path`, and it will break or drift once that class is retired. Both handlers here dismiss the page, so both map to `UI_NORMAL_BTN_CLOSE`. That matches what they played before. I'll leave the rest of `OnYesClick` alone: it still removes the page, opens the wait-tips page and checks the room enter body.

A few things still need checking. `PlayEffect` should probably take the `SoundId` type directly, with no overload that would let a stale string path compile. `UI_NORMAL_BTN_CLOSE` needs to resolve to the same clip as `COMMON_CLOSE` did. A quick test is to click close and yes on this page and confirm the close sound plays.